The CRM prospect object does not build cleanly. The setters for the form data id, batch posting number and lead id try to store a plain integer into properties that are declared as smart integers. The fetch routine also needs to fill every prospect field from its column, including the capture, issued and extension dates and the numeric ids. These must go into their smart date and smart integer backing types with the right conversion. I want the object to compile and to load a complete, correctly typed prospect record, so editors and lists see real values.

The three string properties FormDataId, BphNo and LeadId read through GetPropertyConvert<SmartInt32, string>, so their backing PropertyInfo fields are typed as SmartInt32. Their setters call SetProperty<Int32>(…, value.ToInteger()). That pins the generic parameter to Int32, which does not match a SmartInt32 property descriptor. The overload cannot bind, and the setters are wrong for the type the getters assume.

The fix I prefer is to drop the explicit type argument and call SetProperty(FormDataIdProperty, value.ToInteger()). The compiler then infers the type from the property descriptor, and the integer probably reaches SmartInt32 through its conversion from int. I still need to confirm that conversion exists in the SmartData types. I could switch to a SetPropertyConvert form that mirrors the getter, and the code suggests that form. But the plain call keeps the setters short. Once the descriptor drives the type, the conversion behaviour should match. The string-to-integer step stays in ToInteger, so how empty or non-numeric input is handled is unchanged.

The second need is the fetch. After CreditLimit, the fetch goes on with loads for PaymentTerm, GeoLocation, TaxId and more, written without explicit type arguments. I am writing the full run of fields with explicit types. Plain text columns use LoadProperty<string> with TrimEnd, matching the existing style. CaptureDate, IssuedDate and ExtDate0 through ExtDate4 use LoadPropertyConvert<SmartDate, int> from GetInt32, since those columns hold dates as integers. FormDataId, BphNo and LeadId use LoadPropertyConvert<SmartInt32, int>. Stating the types makes each load agree with its descriptor. It does not depend on whatever an untyped call happens to infer.

One thing I must settle is the older untyped loads that follow for the same properties, at least PaymentTerm, GeoLocation and TaxId. If they stay, every such field is loaded twice, and the later call wins. For the date and id fields that could bring back the very mismatch I am trying to remove. I still need to go through that block and make sure each property ends up loaded once, with the conversion its type needs.

Edge cases: a column that comes back null or blank. GetString on a SafeDataReader probably returns an empty string, so TrimEnd is fine. GetInt32 probably returns zero, which should give an empty SmartDate or SmartInt32 rather than a bogus date. Every column name in the fetch, from ANAL_P0 to ANAL_P9 and EXT_DES0 and EXT_DES1, has to exist in the query. A typo only shows up at run time. The matching insert/update parameters probably need checking too, so fields that now load can also be saved.

Tests should pin down three things. Setting FormDataId, BphNo and LeadId from a numeric string must read back the same text. Setting them from an empty string must give an empty value. A fetch from a row with integer dates such as CAPTURE_DATE and ISSUED_DATE must produce the matching SmartDate text, and zero must read as empty. Trailing spaces on text columns should also be trimmed after load.